When SIMPL code calls GetInformation, SetInputEdid, or the other EDID method back-to-back, each request currently fires off independently in the background. They share the device client and the cached EDID list, so overlapping requests can connect and disconnect under each other and corrupt state. Requests should run one after another, in the order they were issued, while the calls still return immediately.

Right now each public entry point (GetInformation, SetInputEdid, and the method between them that validates and reports mismatches through ErrorTriggered) wraps its work in a bare Task.Run. Each body does ConnectToDeviceAsync, works against the client and _edidEntries, then DisconnectToDeviceAsync. Nothing orders these, so a second call issued while the first is still running can connect over an existing session, tear down the connection mid-request, or mutate _edidEntries while another request reads it. The callers are fire-and-forget and only learn of problems through events, so I want to keep the calls non-blocking rather than making them synchronous.

I'll add a private RunRequest helper that chains each request onto a stored _lastRequest task with ContinueWith, on TaskScheduler.Default, and Unwrap so the chain waits for the whole async body, not just until its first await. The read-and-replace of _lastRequest goes under a small lock so concurrent callers still get a strict order. A SemaphoreSlim would also work, but chaining keeps FIFO order without extra waiting logic. Because the continuation ignores the antecedent's outcome, a request that faults doesn't stop later ones, though it's worth checking that exceptions still surface via ErrorTriggered. A test should issue two requests back-to-back and confirm the second's connect begins only after the first's disconnect.